The asset maintenance plan business class no longer builds against the current shared utilities library. Its SQL-building calls pass object arrays to `Functions.BuildString`, and two places call a `Strings.BuildString` helper under `GARRERIA.Base.Utilities`; both forms no longer match what the library offers. Other business modules are being moved to the same updated helpers. The class should compile against the current library and produce exactly the same SQL text, filters and ordering as before, so that plan generation and the loading methods behave the same.

This class builds nearly all of its SQL by concatenating fragments through `Functions.BuildString`. Every call passes a `new object[] { ... }`: the year-plan generation queries over `assets_catalog`, `assets_maintenance_type` and `assets_maintenance_log`, the `DeleteAllWithFilter` filter on `status` and `assets_no`, the condition and `order by` suffixes, `LoadDataCus`, `LoadDataYearCus`, `LoadDataByYear`, `LoadDataLogByPr_key`, `LoadDataByID` and the `[by]` query. Two status-table loaders instead pass a prebuilt array to `GARRERIA.Base.Utilities.Strings.BuildString`. One neighbouring module is moving off older helper names onto `GARRERIA.Base.Utilities.Functions`, so the helper surface has probably changed: `BuildString` now takes strings, and the separate `Strings` entry point seems to be gone. I still need to confirm both points against the library itself.

The fix is to make each call match the current signature while leaving the fragments as they are. I will change every `new object[]` to `new string[]` and point the two `Strings.BuildString` calls at `Functions.BuildString`. I could rewrite the queries with `string.Concat` or interpolation. That would drift from the project convention, though, and would touch the SQL text itself, which I want to leave byte-for-byte the same. Keeping `object[]` and adding an overload in the library is also possible, but that undoes the direction the other modules are taking.

Typing the arrays as `string[]` means every element must now be a string at compile time, so I have to check each one. The literals are fine. `BuildParameterName` returns the parameter placeholder and should be a string. `asset_no.Replace("'", "''")` is a string, and so are `this.IdField` and `this.Condittion`. The one I am less sure of is `Asset_Maintain_Type.BY_YEAR` in the `[by]` query. If it is a string constant, nothing changes. If it is a number or an enum, it will not compile, and converting it with `ToString()` could change the text it produces, so I will look at its declaration first. For the two status loaders, `strArray` and `texts` are array initializers whose declared element type I should confirm is `string[]`. Their date pieces are already `ToString("yyyy-MM-dd")` calls.

As for nulls: with `object[]`, a null element would probably have been treated as empty. With `string[]` that depends on how the new `BuildString` handles nulls. `Condittion` is only appended after a `Length > 0` check, so it is non-null there, and `asset_no.Length` is read before use. None of the other elements should be null in practice.

Beyond this class, other business classes that still use `object[]`, `Strings.BuildString` or the older `Globals.Utilities` helpers probably need the same treatment so the whole solution builds. The modules being updated alongside show that pattern, but I have not checked the rest. I will not touch query logic, parameter names or the `DbType` bindings.

A test should pin down that the SQL strings are identical to what the old code produced. That covers the catalog query with and without `assets_no`, the maintenance-type and log queries, the `Condittion` suffix, and the `order by` clauses. It should also cover the `DeleteAllWithFilter` text when `asset_no` contains a quote, so the doubled `''` escape is kept, and the `[by] = '...'` query, to confirm that `BY_YEAR` still renders the same value.